Creating a project record, both through CreateXmxx and through the second creation path that returns the bare xmid, writes several related things: the project info, the process row, a log entry and possibly others. If any step fails midway, earlier writes stay in the database and leave half-created projects. Each creation should succeed or fail as a whole, so no orphaned or partial data is left behind.

Both creation methods fetch a fresh xmid and recId from `_jsdwsbDal`, then make a series of separate writes: `_HospiceDAL.AppendLog`, `submitChangeXmxx`, `submitChangeSclc` and, in CreateXmxx, more work inside its branches. Nothing ties these writes together. An exception partway through, for example in `submitChangeSclc` after `submitChangeXmxx` has succeeded, leaves a project row with no matching process row. The two methods are structured alike, so both need the same treatment.

The DAL already exposes its database object as `DB`. I plan to start a transaction with `BeginTransaction` as the first statement inside each `try`, and call `CommitTransaction` right after the last submit, before the `return`. That way the xmid is only handed back once everything is committed. Both return formats stay as they are: "xmid|0" from CreateXmxx and the bare xmid from the other path. I still need to check a few things. The existing `catch` blocks should roll the transaction back, or the DB layer should discard an uncommitted one. The id getters and `_HospiceDAL` should use the same connection, or they will not be covered by the transaction. Any early return between begin and commit would leave the transaction open. A test should force a failure in the sclc submit and confirm that no xmxx row or log entry remains, and also confirm that a normal call still commits everything.